Widget display in the UGUI display item panel has two problems. A widget whose bundle or asset is missing makes the load coroutine fail at instantiation instead of skipping that widget. Displays also ignore their configured displayScale after being centered at the anchor. Missing widgets should be skipped cleanly, and displays should appear at their intended size.

In the widget loading coroutine, `prefab` can come back null when the bundle or asset is missing, and the existing comment admits that `Instantiate(prefab)` then fails before the `!widgetObject` check below it is ever reached. That check cannot guard the case it is meant for. A placeholder entry for `widgetName` is probably already sitting in `widgets` by this point, so leaving it behind would make the name look loaded or pending. I check `prefab == null` before instantiating, remove the `widgetName` entry, and `yield break`, so only this widget is skipped and nothing is left half-registered. I also rewrite the comment to describe the new behaviour.

Separately, after `CenterAtAnchor(display.transform)` the display keeps its prefab scale. I multiply `localScale` by `display.displayScale` there, not assign it, so any authored scale is preserved. A test should cover a missing-asset widget, checking no exception and no `widgets` entry, and a display with a non-1 `displayScale` ending at the scaled size.